Turning off the AI recording setting (breakRecorderAI) stops add-on log entries, but AI network requests are still recorded when they complete. With the setting off, no AI stream entries should be written, so users who disable recording actually get no AI logging at all.

Right now WriteToLog checks the breakRecorderAI setting on every call and returns early when it is off. The completion callback of the SendWebRequest postfix does not go through it, though. It calls RobustLogger.Log directly with the "ai_universal_network_stream" type and a metadata dictionary that holds latency and token estimates. That path ignores the setting entirely. The simplest fix is to route the callback through WriteToLog. To do that, WriteToLog needs an optional metadata parameter that it passes on to RobustLogger.Log. Existing callers keep working because the parameter defaults to null. I prefer this to copying the setting check into the callback, because it keeps a single gate. The setting is read when the request completes, not when it starts, so the entry's fate depends on the value at completion.

The existing test TheMenuSettingIsReadOnEveryCall should also cover this path. While the setting is false, it should make one AI request against a local ModelServer using a unique id in the query string. It should then assert that no "ai_universal_network_stream" entry contains that id. The request has to finish before the setting is flipped back to true, so the server is disposed inside the off window.